When another member shares a team vault with me, or revokes my access, my running app never picks it up. The live sync session keeps using what it learned when it first connected, so the new vault doesn't appear and a revoked vault stays on the device until I lock and unlock. Sharing a vault I created after the session began can also fail, because the server doesn't know about it yet. The app should apply shares and revokes on its next sync, with no reconnect needed from me. An announced client update should be installed once, not again on every sync.

Today `SessionAsync` opens one `SyncClient` per unlock. It publishes local vaults once. Then, while the client is connected, it runs `engine.SyncAsync`, waits on the `changed` semaphore (released by `VaultChanged`) for up to `ResyncAfter`, and repeats. When the socket drops it throws an `IOException`, and the outer loop handles the failure. The vaults, DEK wraps and epochs the engine works from come from the connection's handshake (`AuthOk.DekWraps`). So a share or revoke made after connecting is announced to the client but never reaches the engine's view of which vaults exist. Re-running `SyncAsync` on the same connection can't fix that.

I could add a way to refresh the handshake data on the open connection. That needs a new protocol message and a second path for the same state. The simpler fix is to treat the handshake as the source of truth and open a fresh connection for each round. I'll rename `SessionAsync` to `RoundAsync`. Each call connects, publishes local vaults and syncs as a single `SyncOnceAsync` unit, then waits once on `changed` with the same timeout and returns. The caller loops forever. The old "server closed the connection" throw goes away, because a round now ends by design. If the socket dies during the wait, the next round reconnects anyway.

Member admin in `RunShared` currently wraps whatever `_client` is live in a `SharingClient`. A vault created locally after this round's handshake isn't on the server yet, so sharing it would fail. Before running the call I'll publish local vaults through the same `SharingClient`. That needs the round's engine, so I'll keep it in an `_engine` field next to `_client`.

When a round ends, its `finally` clears both fields. That must not race an admin call that has already checked `_client` and is about to use `_engine!`. So I'll take `_session` with `CancellationToken.None` around the clearing. An admin call in flight then finishes on its own round's objects, and the next call sees `_client` null and gets the existing "Not connected" error. `_engine` is assigned just before `_client`, so a connected client always has an engine behind it.

Reconnecting every round has a side effect on updates. The server announces `UpdateAvailable` on each connection, so `InstallUpdateAsync` would start a download every minute or so. I'll remember the version being installed in `_updateVersion` and skip it if it is announced again. I'll clear it in the catch, so a failed download is retried on a later round's connection, and update that comment to match. The check and the set aren't atomic across `Task.Run` calls. Announcements come one per connection, though, so overlap is unlikely. The class summary needs rewriting to describe per-round connections.

The test harness needs to model rounds. `SyncServer` gets an `OpenAsync` that makes a new client for an unlocked store. `SyncDevice` gets a `RoundAsync` that disposes its client, reconnects and syncs. `Sharing` has to follow the current client. The share/revoke test should pin down the following. Bob, already connected and synced, receives a VAULT_META "changed" naming the vault when Ann shares it. His next round gives him the vault with write role and Ann's item readable. His write permission is still not enough to revoke. After Ann revokes, Bob is told again, and his next round's handshake has no wrap for the vault. The vault must then be gone from his UI list, and his local items, item versions and the edit he had queued must be cleared with it.